The tuner family that is worked out from each tuner's type string still uses the old enum values DVB_C, DVB_S, DVB_T and Other. The shared TunerFamily type now names these values Cable, Satellite, Terrestrial and Unknown. This code has to use the new names so the project builds and tuners keep being classified the same way as before.

When the service reads a box's tuners, it takes each tuner's type string and upper-cases it. It then checks for "DVB-C", then "DVB-S", then "DVB-T", and takes the first match. If none matches, the family falls back to Other. The TunerFamily enum now has descriptive names: Cable, Satellite, Terrestrial and Unknown. The old DVB_* and Other members probably no longer exist, so these assignments would fail to compile. The fix is a one-for-one rename: DVB_C becomes Cable, DVB_S becomes Satellite, DVB_T becomes Terrestrial, and Other becomes Unknown. I keep the order of the checks and the matching rules exactly as they are, so "dvb-t2/c" still resolves to Terrestrial and "DVB-S2" still resolves to Satellite. The comment that gives those examples needs updating to use the new names.

Anything else that switches on or compares TunerFamily, such as icons, filters or saved JSON, may still use the old names and needs a look. If families are stored by name, previously saved data would probably stop deserializing. A test should pin down the mapping: lower-case "dvb-t2/c" gives Terrestrial, "DVB-S2" gives Satellite, "DVB-T" gives Terrestrial, and an unrecognised string gives Unknown.